The RUI detail work item still registers its views against the old UI contexts, OperationMode and ServiceMode. The two LED panels are still laid out as fixed-width left/right flow parts. The other component detail work items are moving to the new context model, RoomAssignment and ComponentCommissioning, and to expandable groups. This one has to follow, otherwise its detail page shows the wrong set of views, or none, once the old contexts stop driving visibility. Name and commissioning status should appear in both new contexts. The function label and the backlight or RTS LED panel should appear only in component commissioning. Both LED panels should render as expandable groups.

The work item shows four things in the DetailFlowLayoutWS workspace: the name view, the RUI Ibn status info, the function label, and one of two BackLightStatusView instances. One instance is the backlight panel. The other is the RTS LED panel, switched to the RTS variant by a flag. Both panels use a FlowSmartPartInfo built with FlowDisplayTypes.LeftRight and a width of 400. In AddAllContextInformation, the name and status are bound to OperationMode and ServiceMode. The function label and both LED panels are bound to ServiceMode only. The LED panels are also gated by IsRtsObject or IsNoRtsObject, so while the RUI type is NotSet neither panel shows.

The sibling work items for pump, gateway and the other RUI variant are switching to RoomAssignment and ComponentCommissioning and to ExpandableGroup. This file has to match. I'll keep the existing split as it is. Everything now shown in both modes goes to both new contexts. Everything now shown only in service mode goes to ComponentCommissioning. The IsRtsObject and IsNoRtsObject conditions stay, so the backlight and LED panels still exclude each other by type, and both stay hidden when the type is NotSet. The comment above those two calls still says "service mode"; it should probably be reworded for the commissioning context.

For the layout I'll keep the 400 width and cast it to SmartPartSize. This is the same pattern the pump work item uses for its fixed-width LED part. The FlowSmartPartInfo constructor now appears to take a SmartPartSize rather than an int, which I still need to confirm. Mapping to a named size such as Small or Big would change the rendered width, and I don't want that here. The title and image assignments stay as they are; the RTS LED part still has no image. Whether a cast value like 400 is actually honoured by the ExpandableGroup layout, rather than only the named sizes, still needs a look.

A test should pin down five things. The name and status views are visible in both RoomAssignment and ComponentCommissioning. The function label is visible only in ComponentCommissioning. Exactly one LED panel shows there, chosen by RTS versus non-RTS. Neither panel shows when the type is NotSet or when the context is RoomAssignment.